The helicopter vehicle class is hard to read because almost every call to an inherited Unity member is written with an explicit `base.` prefix: `base.GetComponent<Rigidbody>()`, `base.transform`, `base.name`, `base.StartCoroutine(...)`, `base.enabled`, `base.gameObject`. None of it is needed, and it makes the long physics and seating code noisy and unlike the rest of our scripts. Please clean this class up so it uses the normal unqualified style for inherited members. Gameplay, networking messages and physics must behave exactly as they do now. This is a readability pass only.

HeliSystem derives from MonoBehaviour, and throughout the class it reaches inherited members through `base.`. That covers the per-frame physics in FixedUpdate, which calls `base.GetComponent<Rigidbody>()` many times along with `base.transform.right`, `base.transform.forward` and `base.transform.up`. It covers the seat logic that parents the player and camera to `base.transform`, the coroutine starts such as `base.StartCoroutine("InCarEffect")`, and the RPC payloads built from `base.name`. It is unclear why the prefix was written this way. It does nothing here, because none of these members is overridden or hidden in a way that would make `base.` choose a different implementation.

The need is readability. Lines like the angularVelocity assignment, which reads `base.GetComponent<Rigidbody>().angularVelocity` three times, are long and hard to scan. The prefix also makes this file look different from ordinary Unity scripts, which makes it harder to spot real differences when comparing vehicle classes. I will drop the qualifier wherever it appears and change nothing else.

The one real risk is shadowing. Without `base.`, an identifier like `name`, `transform`, `gameObject` or `enabled` would bind to a member of the same name declared in HeliSystem itself, if one exists, or to a local or parameter in scope. I still need to check the class for fields or properties with those names before I commit. The same goes for the local variables in the touched methods. In Update there is a local `distance`, and the explosion code has `explosion` and the rocket code has `rocket`. None of those collide with the inherited names. The iterator methods that call `StartCoroutine` and build the `DestroyVehicle` RPC are also fine, since the compiler-generated state machine still resolves unqualified names against the enclosing instance. If any shadowing member does turn up, I will leave that specific site qualified rather than silently change which member is used.

The code also suggests a bigger refactor: caching the Rigidbody and AudioSource in fields instead of calling GetComponent over and over in FixedUpdate and Update. That would help more, but it is a behavior-adjacent change. It would affect what happens after `Destroy(GetComponent<Rigidbody>())` in the destroyed-model path, where the component is gone and a cached reference would point at a destroyed object. I am keeping this pass purely mechanical so it can be reviewed at a glance, and I will treat caching separately if it is wanted.

Nothing outside this class should need to change. The RPC names and the string payloads (the vehicle's name, newline-joined with the slot index and so on) stay byte-for-byte the same. That matters because other clients parse them, and `name` resolves to the same `Object.name` that `base.name` did. The coroutine names passed to StartCoroutine are unchanged string literals, so any StopCoroutine calls by name elsewhere keep matching.

For verification, the class should compile with no new warnings. Then I will exercise the key paths: entering as driver, gunner and passenger; starting the engine and flying so the FixedUpdate torques and audio pitch/volume updates run; exiting with the raycast check at EXIT_POS; firing rockets; and taking enough damage to trigger the destroyed-model swap and the `Destroy(gameObject, 60f)` cleanup. In a two-client session, both sides should see the same seat assignments and destruction. That confirms the name-based RPCs still identify the right vehicle.